Two startup problems need fixing. Chinese users get the wrong UI language: specific cultures such as zh-TW or zh-CN never come out as "zht" or "zhs". A user whose UI culture is already neutral, such as plain "ja", ends up with an empty language. Separately, if the launch notification fails, the local server never starts. Both should work regardless.

Today the constructor compares `CurrentUICulture.Name` directly against "zh-Hant" and "zh-Hans" and otherwise takes `Parent.Name`. A Windows UI culture is usually specific, like zh-TW or zh-CN. Its name never equals the script-neutral "zh-Hant" or "zh-Hans", so it falls through and `oslanguage` becomes the parent name "zh-Hant" or "zh-Hans" instead of "zht" or "zhs". The opposite case is also broken. When the UI culture is already neutral (for example "ja"), its parent is probably the invariant culture, whose name is empty. I want to normalize once: take the culture, step to `Parent` only if `IsNeutralCulture` is false, then run the Chinese checks and the fallback on that one neutral name. The comment should speak of the "neutral" name, not the "parent". A test should cover ja-JP to "ja", ja to "ja", zh-TW and zh-Hant to "zht", and zh-CN and zh-Hans to "zhs". Deeper culture chains such as zh-Hant-TW still need a look.

In the startup worker, `sendLaunchNotify()` runs right before `server.StartServer()`. Any exception from it ends the worker, and the server is never started. The notice is secondary to serving, so I'll wrap that one call in a try/catch and carry on to `StartServer`. The catch is empty, so a failed notice is silently ignored. A test should make the notify throw and check that the server still starts.